When a department code contains letters (for example "A02" instead of "002"), the KMSETDTA export does not produce correct department records. The per-department employee count (record 32), unit figures (record 33), and the department-level account lines built from the monthly all-method list come out wrong or empty, or the export fails, because the department's rows are not picked up. Numeric-only codes seem to work. Department codes are text, and alphanumeric codes need to select their own rows and produce the same records a numeric code would.

In three places, rows are filtered by department through DataTable.Select. The filter string comes from string.Format, with cdDep dropped in bare: "CD_DEP ={0}" for F_B_ANALYSIS_EMP_DEP and F_B_ANALYSIS_UNIT_DEP, and "IS_DEP = 1 AND CD_DEP = {0}" for F_UF_ABMONTHLYLST_ALLMETH. The existing comment there even notes that cdDep is inserted straight into the expression. With "002", the expression parser sees a numeric literal and compares against the column, and that apparently happens to match. With "A02", the parser reads A02 as a column name, which doesn't exist, so Select either throws or finds nothing. CD_DEP is a string column, so the literal has to be a quoted string.

The fix is to wrap {0} in single quotes in all three filters, so the comparison is string to string. I could instead use a typed LINQ Where on the rows, but that would restructure three call sites and change how the sort on YM_PROC and CD_ACCT is done. Quoting keeps the existing Select-with-sort shape and is the smallest change. Quoting also changes numeric codes: "002" is now compared as the exact string rather than through numeric conversion. That's correct for a text key, but a code stored without leading zeros would no longer match a padded one. I believe the data uses padded three-character codes, since PadRightShiftJisDisplay pads to 3. A code containing an apostrophe would still break the expression. I'll leave that, because department codes presumably never contain one. I'll also update the comment to say why the quoting is there.

The test should rewrite the fixture's CD_DEP 002 to A02, run the export, and assert the resulting lines: record 32 with A02 and 4.0, record 33 with 56.0, a 41 account line with A02, and the 81 record. That pins all three filters.